The new late-bound Subiekt GT connection code refers to Subiekt constants by the names Sfera itself uses. Our enums only have the older gta*/cdk*/fp* spellings. So that code cannot use them, or has to scatter bare numbers around. Some values are missing entirely: which kind of Sfera object is being followed between documents, and whether a contractor is a company or a private person. Separately, the goods list comes back as a plain object and needs casting before anything can be done with it. I want the existing enums and the interface to serve this code directly.

The enums in this namespace carry only the gta-style names: cdkSame/cdkDiff for contractor comparison, the gtaSubiektDokument* kinds, the fpPrzelew* payment forms, the gtaKontrahentTyp* and gtaTowarRodzaj* values. The interface declares GetTowary as returning object. The new Sfera class talks to Subiekt entirely through dynamic, so an object return just forces callers to cast back to dynamic before enumerating or calling members. Changing the declared return type to dynamic fixes that. No implementer, Sfera included, has to change its signature, since C# treats object and dynamic as the same type when matching signatures.

For the names, I'd rather add aliases than rename. Existing code presumably uses the gta spellings, and C# lets several members share a value. So ICDK_OK, DKDopasowany, sl_FormaPlatnosciKredyt, kupiec and ETowarRodzaj_Towar can each be defined in terms of the existing member, and both spellings stay in step automatically. The truly new values are different. DokumentHandlowy through DokumentMagazynowyElementRozchodu are object kinds numbered 1 to 4, and Firma/Osoba are the 0/1 of the Osoba field. These are literals, and I'll comment them so nobody reads them as variants of the neighbouring members.

Sharing values has costs I need to check. Firma and Osoba equal gtaKontrahentTypDostOdb and gtaKontrahentTypDostawca numerically. Enum.ToString and GetName can therefore report a different member than the one assigned. A switch with case labels for two aliases of one value won't compile. I need to look for switches or name lookups on these enums. I also need to confirm that no existing document-type member already uses 1 to 4, or the new kinds would silently match it. Tests should check that each alias equals its original. They should also check that the new literals hold the intended values, and that GetTowary's result can be enumerated without a cast.